The report-printing form files in the 帳票印刷 namespace carry using directives they don't need. These include a VBReport10 MapInfo import, static imports of the standard-module helpers, and an Excel SheetStruct import. The stale imports clutter the files and tie them to namespaces they never reference. They should be trimmed so that only real dependencies remain and the build and behaviour are unchanged.

This file still imports AdvanceSoftware.VBReport10.MapInfo and AdvanceSoftware.VBReport.Excel.SheetStruct, and it has static imports of ConstantsMod, APIs, SubMod and FunctionMod from PayCalcDX.標準モジュール. The plain using of PayCalcDX.標準モジュール stays, so any code that refers to those modules by type name still resolves. The problem comes only from a bare member call through a static import, like a helper called without its module prefix. If such calls exist, dropping the static usings breaks the build. Before removing each one I need to check for bare calls and qualify them if I find any, rather than keeping the import. I keep System.Data.OleDb and System.Data.SqlClient here, since this file may still use them. A sibling file drops them too, so they should be checked per file.

Nothing at runtime should change. The safety net is the new xUnit form tests that drive printing and check the values in PageData. A clean compile, plus those preview assertions still passing, shows the cleanup kept the behaviour.